The Matlab registry lookup code opens several registry keys without ever closing them, so handles leak every time it runs. In one failure branch, the root-path lookup also returns false straight away instead of ending with an empty root. The keys should be released reliably, and that branch should report no root the same way the method's other failure paths do.

The build-detection method opens three keys from Registry.ClassesRoot one after another, each nested in the previous null check: the Matlab.Application CurVer key, then the active version's CLSID key, then the LocalServer32 key under that CLSID. None of them is disposed. A RegistryKey holds an OS handle, so each call leaks up to three handles until the finalizer runs. Wrapping each in a C# 8 using declaration is the smallest fix. It keeps the existing nesting and the null checks, disposes at the end of the enclosing block, and is fine when OpenSubKey returns null, since using skips disposal of a null reference. Explicit try/finally blocks or using statements with braces would do the same but add nesting to code that is already deep. I should check whether the project's language version allows using declarations, and whether other methods in this file open keys the same way and need the same treatment.

In the root-path method, one else branch returns false directly. I'll change it to set matlabRoot to string.Empty and fall through. The method probably decides its result from matlabRoot afterwards, so the caller's outcome should be the same, but I need to check how the method ends after that point. Tests should cover a missing CurVer key, a missing CLSID, and that failing branch, and each should yield an empty result without throwing.